The toolbar button that switches between full names and nicknames should flip the host's own setting, which lives in CentralSettings.CanvasFullNames. Today the button reads and writes GH_Canvas.DrawFullNames. When the switch happens, every box on the canvas should resize to the name it now shows, straight away, so that Respace spreads the objects using their real new widths and not the old ones.

Today the `On` property and the switch both go through GH_Canvas.DrawFullNames. The code assumes that flipping it makes the host lay every box out again from the new name. The host keeps the setting on CentralSettings.CanvasFullNames, so both the read and the write move there. The other path, used when there is no document, only flips the flag, and that stays as it is. The real problem is timing. Changing the setting only asks for a redraw, so each object's layout stays stale until the next paint. Respace runs synchronously right after the switch and reads the boxes' new sizes, so it would measure the old widths. Waiting for a paint event would pull the whole undo-recorded respace out of this call. So instead I expire and then perform the layout of every document object's Attributes right after setting the flag. I use null-conditional calls in case an object has no attributes.

This loops over all of document.Objects, not only the Placed ones, so that nothing is left stale. A test should pin down three things. After switching, a component's bounds already match the new name's width before Respace moves anything. Switching twice brings back the old sizes and the remembered pivots. Without a document, only the flag changes.